The PIT/M (7) attachment inside the PIT-36 form is generated against the wrong schema. The header declares schema version "2-0E", and P_50 comes before P_49 in the class, so its element order does not follow the sequence the schema expects. The output should validate against the intended PIT/M schema.

Right now the constructor of TNaglowek_PIT_MKodFormularza sets wersjaSchemyField to "2-0E" next to kodSystemowyField "PIT/M (7)". The PIT/M (7) attachment has to be declared as schema version "1-0E", so I am changing that default. The header also has a kodSystemowy value, and it stays "PIT/M (7)".

In the PIT/M body class, the P_50 property sits between P_48 and P_49. XmlSerializer writes elements in the order properties are declared, unless an explicit Order is given. P_50 has no XmlElement attribute, so it is probably serialized before P_49. That breaks the schema sequence. I am moving P_50 after P_49 rather than adding Order attributes to every property. Adding Order to one property would force it onto all the others in the class. P_49 keeps DataType="integer".

A test should serialize a PIT/M attachment with P_49 and P_50 set. It should check that P_49 comes before P_50 and that the header shows wersjaSchemy "1-0E". Other generated schema classes probably need the same check.